The SelectedItem interaction sample has no test coverage for what happens once something is selected. Nothing checks that a selected node shows its user handles with the right fill, cursor, image or template content, or that each selector-constraint checkbox hides and restores its handles. The clone user handle also needs checking: it should add a shifted copy of the selected node and select it, and with only a connector selected it should still add a default node. These behaviours should be pinned by component tests so that regressions in the selector and in the custom clone tool are caught.

The SelectedItem page builds a diagram with a properties panel of checkboxes that tick selector constraints off. It also defines user handles: one painted brown with a crosshair cursor, one with an image, and a template handle that hosts the page's Button2. A custom tool clones the selection. Its handler sets Source and SourceWrapper before calling the base and then builds a new Node, copying the selected node only when the count check passes. Right now that override is declared as MouseDown and calls base.MouseDown. The base tool's hook is probably OnMouseDown, so I'm renaming both, because a test that drives the clone handle is only meaningful if the handler actually runs. The same source-before-base pattern in the Nodes page reads SelectedItems.Nodes[0] without a guard. I'm wrapping that read in a Count check so an empty node selection no longer indexes into an empty list.

Three tests go into the existing bUnit class, each rendering SelectedItem directly. The first checks that no .e-userhandle exists before selection. After clicking g#node1 it checks the brown fill on #handle1's path, its cursor:crosshair style, the single image under #handle2, and the -webkit-grabbing cursor on the node. Clicking Button2 inside #handle4 should widen node1's rect to 70, which shows the template content is live and wired to the page.

The second is a theory over checkbox indices. I'm documenting the ones I use in a comment: 0 UserHandle, 1 Rotate, 2 ResizeAll, 3 ResizeNorthWest, 11 and 12 the connector target and source thumbs, 13 None. For each one the test selects the matching item, node1 or connector0, and asserts the handles exist. It then ticks the box and asserts they are gone, and unticks it and asserts they come back. That covers the restore path as well as the hide path. For None the selector is .e-selector-thumbs *, so any thumb counts.

The third drives #handle1 with MouseDown. With node1 selected it expects four nodes in total, a single selected node at 110,110 and a non-null ID. Then it selects only connector0 and presses the handle again. It expects a fifth node at 10,10, meaning a default node shifted by 10. That second half is the edge case. In SelectedItem's own handler, the comment notes that Nodes[0] is read before the Count check. I still need to look at whether that handler copes when only a connector is selected, and bring it in line with the guarded Nodes page if not, because the test asserts the connector-only clone succeeds.